A loan that has already gone overdue cannot be returned. The return desk rejects it with "LoanChangedPleaseReload", as if someone else had changed it. A late return also marks the loan Overdue, which is the same state as a loan that is still out past its due date. Overdue loans should be returnable. A late return should end in a distinct "returned late" state, and that loan must not be returnable a second time.

In ReturnLine, a loan may be returned only if it is an original line (OrigLineItemId is empty) and its status is Borrowed or Renewed. Anything else throws "LoanChangedPleaseReload". When the customTermEndDate metadata parses and its date is strictly before the business date, the loan is set to Overdue; otherwise it is set to Returned. Overdue therefore means two things at once: "still out and late" and "came back late". A loan that is out and late is refused. A loan that came back late carries a status that reads like an open loan.

I am separating the two meanings. Overdue joins Borrowed in the returnable set, in place of Renewed. A late return now sets OutOfDate, which sits outside that set, so a second return of the same loan throws. I still need to check that renewal leaves loans in a status that stays returnable, because Renewed is no longer accepted. The date comparison stays as it is: dates only, strictly before, and a missing or unparsable due date still counts as on time. The NgayTra write stays too. Any reports or filters that treat Overdue as "returned late" probably need a look. Tests should cover three cases: an on-time return becomes Returned and records NgayTra; an Overdue loan with a past due date becomes OutOfDate and a second return throws "LoanChangedPleaseReload"; and a receipt copy line is rejected.